When a user comb is updated, its legs are replaced by deleting the old rows and writing the new list. If writing a leg fails, the old legs are already gone and the comb is left with only some of its legs, or none. A failed leg write should keep the previous legs and be logged. Separately, an insert whose leg writes fail deletes the comb but still reports success.

The update path calls DeleteUserCombLegs for the LocalID, then InsertCombLegs, and ignores InsertCombLegs' boolean result. If an insert fails partway, the delete has already run, so the stored comb loses legs with no trace. I want the delete and the re-insert to succeed or fail together. I'll open a transaction on conn around the two calls: commit when InsertCombLegs returns true, roll back and log through NLogger.LogSysError naming UserCombLegsTableName and the LocalID when it returns false. Wrapping the transaction in a using block means an exception thrown inside the delete also rolls back on dispose, so no open transaction is left on that connection. I'm assuming the helpers run on the same conn. That still needs checking, because if they open their own connection the transaction won't cover them. The insert path has a related bug: after a failed leg insert it deletes the comb but falls through to return true, so it needs to return false.

A test should force a leg insert to fail during update, then check that the original legs are still present with their SequenceIDs and that the failure is logged. A second test should check that a failed insert returns false.